Every test class carries its own copy of the "step frames until a condition holds or time runs out" helper. The copies drift apart: the physics tests count game time with a float that is added to each frame, the engine tests check the condition in the loop header, and the game-state tests count whole frames and accept a per-frame callback. The same is true of the per-test prefs and cloud folders that each class sets up by hand. We want one shared definition that every suite uses, so that timeouts mean the same thing everywhere and a fix only has to land once.

Today PhysicsTests has a private static Until(Func<bool> done, float seconds). It walks a float t from 0 upward in steps of 1f / 60f while t < seconds. On each pass it calls done() and returns true as soon as that holds, and otherwise calls Engine.Step(). When time runs out it returns one last done(). Every polling assertion in the file goes through it: the banana setup in Level, the hook connection checks, the punch and smash tests, the bumper, the portal round trip, and the dead-hero fly-through. The death test passes the method group hero.IsDead straight in.

The same idea exists at least three times across the suite, and each copy is slightly different. EngineTests has its own Until, which puts !done() in the loop header. GameStateTests has RunUntil, which counts an int i while i < seconds * 60 and takes an optional eachFrame action. A float that adds 1/60 to itself piles up rounding error, so for a given timeout the physics copy can run a different number of frames than the int-counting one. That probably changes nothing for these tests, but it is exactly the sort of quiet drift I want gone. TestRun, the module-initializer class that already isolates prefs and seeds randomness, is the natural home for shared helpers. I am moving RunUntil there, along with DropSave and a NewDevice that makes a fresh prefs file and cloud folder under a single per-run directory. That directory gets deleted on ProcessExit.

For this file, the work is to add `using static TestRun;`, delete the private Until, and rename every call to RunUntil. The signatures fit: RunUntil(Func<bool>, float, Action eachFrame = null) takes every existing call unchanged, and the hero.IsDead method group still converts to Func<bool>. No call here needs eachFrame. I am choosing the int-frame version over the float one because it already backs the game-state tests, its frame count is exact (the ceiling of seconds * 60), and it can also carry per-frame work. Another option would be to keep a one-line local Until that forwards to the shared helper. That would shrink the diff, but it would keep a second name for the same thing, and that is what we are trying to remove.

The edge cases are the timeouts at the boundary. A few checks are tight: 0.3f for the rope pulling the hero up, 0.4f for the smash, 0.5f for the bananas settling and for teleports. With integer counting, 0.3f gives the loop bound 0.3f * 60 computed in float. If that lands a hair above 18, the loop makes one more pass, which gives more time and never less. Either way the step count can differ from the old float loop by at most about one frame. Both helpers check done() once more after the loop, so the final state is still judged after the last step.

Other files move with this one. EngineTests drops its Until and its hand-rolled KT_PREFS temp file in favour of NewDevice. GameStateTests drops its temp directory, its environment restore and its own DropSave and RunUntil. ServicesTests takes its cloud dir from NewDevice. Any file I have not opened still needs a check for local Until or RunUntil copies that would now clash with or shadow the static import.

For testing, the physics suite should pass unchanged, which pins the helper to behaving the same at these timeouts. Running the whole assembly once also confirms that the per-run folder is removed at exit and that no test relies on another test's prefs.